When the Viking dashes and then picks up the power run item, the scrolling speed keeps sinking while the power run is active, because the dash's slow-down is still running. The power run should hold its speed steadily until it ends, whatever boost came before it.

Right now `ScrollingLayer.OnBoostEnd` starts a delayed `LeanTween.value` that eases `currentSpeed` back to `speed`. That tween is never put into `_speedTweens`, so whatever clears the layer's speed tweens when the power run starts probably cannot see it, and it keeps pulling the speed down. On the player side, `CheckForBoostCancel` cancels the LeanTweens and calls `OnBoostEnding` directly. A scheduled Invoke of `OnBoostEnding` can still fire later and start yet another fall-back. I'll keep the new tween in `_speedTweens` and cancel the pending invoke before the direct call. I won't wipe every tween on the layer's game object, because that could also stop tweens that are meant to keep running.

The test should dash with the right arrow, take the power run item, wait 0.6 s, read `currentSpeed`, wait another 0.8 s, and check that the speed has not changed, to two decimals. This all sits well inside the dash's 3.5 s fall-back window. After that the existing checks should still pass: the power run ends on time and the beer barrel still makes the Viking a giant.